The routine that breaks a multi-line text box's word-wrapped text into hard lines (each wrapped line followed by a CRLF) fails on the .NET controls it is given. It late-binds to members that the WinForms text box does not expose under those names, so the call throws instead of inserting the line breaks. The routine should work on the program's WinForms text boxes the way it did on the old controls. It should count the lines, read each line, and put a CRLF at the end of each one. This matters because text saved or printed through it comes out unbroken.

The routine takes an untyped Obj and does everything through NewLateBinding. It asks for "hWnd" to get the window handle for SendMessage with EM_GETLINECOUNT, EM_LINEINDEX, EM_LINELENGTH and EM_GETLINE. It then sets "SelStart" and "SelText" to insert "\r\n" at the running length fltLength. Those are the old control's property names. A WinForms TextBoxBase has Handle, SelectionStart and SelectedText, so the first LateGet of "hWnd" fails at run time and the routine never reaches its return true.

I could cast Obj to TextBoxBase and use the properties directly. But the signature takes an object, and callers may pass other text box types from the UI library that derive from it or expose the same members. Keeping late binding and only fixing the member names is the smallest change and keeps that flexibility. The per-line logic stays as it is. fltLength adds each line's length and does not count the inserted CRLFs, the same as the existing comment says. I won't change that arithmetic here. Whether it lines up once breaks are inserted still needs a look, but that is apart from this fix. Handle returns an IntPtr, so the (IntPtr) cast still holds. SelectionStart is an int and fltLength is a long, so the late-bound set has to convert it. I expect NewLateBinding to do that coercion.

Other callers that late-bind old VB6 member names on .NET controls probably need the same rename, so I should search for "hWnd", "SelStart" and "SelText" strings elsewhere. A test should build a narrow multiline TextBox with WordWrap on and long text, show it so the handle exists, and call the routine. It should check that it returns true and that the text now has CRLFs at the wrap points, with no characters lost.